The parameterless RetrieveNew currently crashes because it forwards null, and the loop then reads cNew.Count. Item quantities are parsed with the device's culture, so replies with a different decimal separator give wrong numbers or fail. Both should work reliably on any device.

The no-argument RetrieveNew overload hands null to RetrieveNew(List<string> cNew), and the loop there reads cNew.Count, so that overload always throws. Since it takes no warehouses, the honest meaning is "nothing requested", so I forward an empty list rather than adding a null check inside the main overload. That keeps the list overload's contract unchanged. I still need to check what the loop does with zero entries, so I know what the method returns then. A test should call RetrieveNew() and show that it does not throw.

In the reply parser, the "Quantity" node goes through Convert.ToDecimal with the current culture. On a device using a comma decimal separator, a value like "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes this, provided the reply always uses a dot, which is probably the case for this data but is worth confirming. Tests should parse "1.5" under a comma culture and expect 1.5.